In FindMatchingItemPrefab, the local variable `shortName` holds the item's shared name, not a short name. The misleading name invites confusion with prefab or short names when someone reads or edits the lookup. It should be renamed to say what it holds, with no change in behavior.

FindMatchingItemPrefab calls GetSharedItemName on the incoming item data and stores the result in `shortName`. It returns null if that value is empty or ObjectDB.instance is null. Otherwise it walks the prefabs, reads each drop's m_itemData, and returns the first prefab whose shared name equals the stored value under ordinal comparison. The value is always a shared name, so calling it `shortName` hints at a different kind of identifier than the one actually compared. That is a readability trap, not a functional bug. I am renaming it to `sharedName` to match GetSharedItemName.

The rename touches only the declaration, the empty check and the comparison inside the loop. The ordinal comparison, the null handling and the early return stay exactly as they are. I am doing a plain rename rather than restructuring the lookup because the goal is clarity without any behavior risk. No new test is needed. A test that matching a drop's shared name returns its prefab and an empty name returns null would still hold.